Asking for a hyperlink, data validation or conditional formatting by an index that has no entry throws today. It may be past the last entry or on a sheet that has none of them. Callers should get null instead, as GetChartValue already gives, so they can test the result and not catch an exception.

Right now GetHyperlink and GetDataValidation cast worksheet.hyperlinks.mainNodeList[index] and worksheet.dataValidations.mainNodeList[index] directly. GetConditionalFormatting indexes GetConditionalFormattingList() in the same way. An index past the end throws ArgumentOutOfRange. On a sheet with no hyperlinks or validations, the container is probably null, which gives a NullReference. I want each getter to return null for an index below 0 or at or above the count, as GetChartValue does.

For the first two I can guard with the existing GetHyperlinkCount and GetDataValidationCount. That keeps the bounds check consistent with what callers already see as the count. It also relies on those counts giving 0 when the container is missing, and I should confirm that. For conditional formatting I fetch the list once and check list.Count, so I don't build it twice. Tests should cover index 0 and an index past the last on a template sheet that has one of each, and index 0 on a sheet with none. Each case should give null, and a valid index should still return its entry.